The cage positions are named side first (TopFullGuard, BottomFullGuard), which reads awkwardly and probably doesn't match how moves name their position when loaded from JSON. Positions should be named position first (FullGuardTop, FullGuardBottom) everywhere, while flipping and the top check keep working.

Today `IsTop` returns true only for five members: TopFullGuard, TopHalfGuard, TopSideMount, TopFullMount and TopBackMount. Standing, None and every Bottom position return false. `FlipPosition` takes `position.ToString()` and depends on Top/Bottom name pairs, and its comment uses TopFullGuard → BottomFullGuard as the example. Moves now read their `position` with `ToEnum<CagePosition>()`, which probably parses by member name, so the enum names have to match the data exactly. I could keep the old names and add a mapping step during deserialisation, but that would give every position two spellings. Renaming the members themselves is simpler.

In this file I rename the five cases in the `IsTop` switch and update the example in the `FlipPosition` comment. Whether the flip still finds its pairs depends on how it swaps Top and Bottom in the name string. If it only handles a leading prefix, it needs rework, and a flipped name with no member throws ArgumentException. Outside this file, the enum declaration, every other reference and the JSON `position` strings still need a look. Tests should check that each Top name flips to its Bottom name and back, that Standing comes back unchanged, and that `IsTop` is true for exactly the five Top members.